Two helper behaviours are wrong. A `[Require]` property that is itself private, not just privately set, is probably not filled in before `Configure` runs. A one-shot timer that has already fired seems to start again when its GameObject is disabled and re-enabled. Both should behave: private required properties get populated, and a finished one-shot stays finished.

The `Carrier` test component only exercises `[Require]` on a public property with a private setter, so its `Configure` reads `Box`. I suspect the property lookup only scans public members. A component that keeps its dependency entirely private would then see null in `Configure`. The lookup should include non-public instance properties and assign through a non-public setter too. Reading the value back in `Configure` is the right check, because that is the first point where user code depends on it.

For timers, the enable path probably restarts any timer it knows about without asking whether a one-shot already completed. The fix should track completion so that re-enabling only resumes timers that were still pending. Repeating timers and explicitly stopped ones need a look so they keep their current behaviour. The test should assert that `once.IsRunning` is false after it fires. It should then toggle `go` off and on, run past the original delay, and check that `onceRuns` stays at 1.